The LibRaw wrapper tests only check the stage name and iteration counts of progress reports. They never look at the human-readable description that comes with each report, and they never check that processing warnings are reported. I want the tests to confirm that progress events carry readable stage descriptions, such as "Scaling colors" for color scaling. I also want them to confirm that asking for a bad-pixels file that does not exist produces a "no bad pixel map" warning after processing. Callers rely on both of these.

The processing test currently sets HalfSize, UserFlip and OutputBitsPerPixel, runs DcrawProcess, and then checks sizes and pixel data. Nothing in it exercises the warnings path. If I point OutputParameters.BadPixelsFilename at a file that does not exist, such as "missing.txt", LibRaw should fail to load the map and raise a warning. The test should then assert that libraw.Warnings equals Warnings.NoBadPixelMap exactly, meaning no other warning bits appear for the test DNG. That exact-equality assumption is worth checking against the sample file. Setting this option should not change output sizes, so the existing size and pixel assertions can stay as they are.

In the progress test, the handler builds strings from Stage, Iteration and Expected. I plan to append e.Description, so the expected entries become "ScaleColors 0/2 Scaling colors" and "ConvertRgb 1/2 Converting to RGB". These texts come from LibRaw's stage naming, and I still need to verify them against what the wrapper actually returns. The manually raised Flip event is built with only stage and counts, so its description is whatever the wrapper fills in. Rather than hard-code that value, I will loosen the assertion on that entry to StartsWith("Flip 0/1"). The rest of the test stays the same: unsubscribing, clearing, and reprocessing to show that no further reports arrive.